The test helpers can't yet drive two situations that the list-opening code has to handle. Price files always end yesterday, so a test can't set up a symbol whose data stops at a different date. And any code path that pops a message box, such as opening a list that names a symbol with no price file, blocks the test run. We need helpers that write price series ending a chosen number of days back, and that run an action while dismissing its message boxes and recording their text.

Right now WritePrices always starts from DateTime.Today.AddDays(-1) and walks back over weekdays, so every series ends yesterday. I'll add an optional daysAgo parameter that defaults to 1 and start from DateTime.Today.AddDays(-daysAgo). Existing callers keep today's behaviour, and the doc comment changes to say the series ends daysAgo days before today.

The harder need is MessageBox. Calling MainWorker.OpenList on a list that names a symbol with no file probably shows a modal "File not found for …" box, and a test can't click it. I'd rather not put a hook into the production code, so the helper starts a WinForms Timer at 100 ms before running the action. The modal box pumps messages on the same thread, so the timer's Tick still fires. On each tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm, reads their private msgbox_text field by reflection, and closes them. That depends on how the runtime implements MessageBox, which is unclear, so if that field name is wrong the helper fails loudly instead of passing quietly. The timer is disposed in a finally block so it can't leak into later tests.

The OpenList test that uses this should check four things. The only message is "File not found for GONE". SymbolCounter ends at 4. The symbol-only IBM row gets an empty name and type "S". Held rows take their close from history (79 for KO), while EMPTY and the missing file get 0.